The passive RTU capability probe fails after its FC06 wire readback succeeds. Its follow-up register read sends argument names that `modbus.readRegisters` does not use, so the cross-check against holding register 8 never gets valid input. The probe should read that register and compare it correctly.

After confirming the wire readback equals the RTU frame carrying 42, the probe calls `runtime.ExecuteAsync("modbus.readRegisters", ...)` with `table` and `address` keys. It then expects the first entry of `values` to be 42. The command's argument contract probably names these `area` and `start`, the way other probes in this change are being moved to the names their commands actually read (`functionType`, `filename`, `base64`). With the wrong keys, the read probably falls back to defaults or rejects the request, so the comparison throws "RTU register state differs from wire readback." even when the device state is correct.

I will rename the keys and keep `HoldingRegisters`, register 8 and `count = 1` as they are. I won't add aliases in the command handler. The probe should match the real contract and not widen it. I still need to check that the handler reads exactly `area` and `start`. A test should pin down that the probe passes end to end and that reading register 8 returns 42.